The installer window currently closes when the user clicks the title-bar X while files are still being installed, even though the background thread is still writing and reporting to the window. Separately, extracting to a destination folder given with a trailing separator should still deliver the package into that folder. The window should stay open until installation finishes.

Right now nothing stops the form from closing during step 2, when the background thread is still writing files and updating the window. Cancelar already calls Close, and the X goes through the same path. A FormClosing handler that sets e.Cancel whenever paso == 2 covers every way of closing, so I prefer it to disabling individual buttons. Once paso reaches 3, or before installing starts, closing works as it does now. For extraction, baseFull is built by appending a separator to Path.GetFullPath(destino). If destino already ends in one, baseFull ends up with two separators. That probably breaks the prefix check against each entry's full path, so entries get skipped. I trim trailing separators before appending exactly one. That keeps the whole-folder-name behaviour the comment describes.

The tests need to pin down both fixes. In the install test, after the two Siguiente calls, f.Close() must leave the form undisposed, and the test should still reach paso 3. In the extraction test, Extraer on a fresh temporary folder plus a trailing DirectorySeparatorChar must still produce the full package, which Paquete checks.